The simulated discrete source submodule does not behave like the real hardware. It throws away the wavelength it is constructed with and replaces it with a random value. Its absolute and relative power also share one value, so setting either one changes what both getters return. Tests and demos against the simulator get misleading results. The simulator should report the configured wavelength and keep absolute and relative power independent.

The constructor of SimulatedDiscreteSourceSubModule accepts a wavelength. It then overwrites it with random.Next(1260, 1360), so any caller configuring a specific wavelength never sees it reported. The power handling has a similar problem. SetAbsolutePowerAsync writes into setPower, which is the field behind the relative power level, and GetAbsolutePowerAsync reads setPower back. Setting an absolute power therefore silently changes the relative power reading, and the reverse also happens. The comment there even documents this sharing as intended.

I'll delete the random wavelength assignment so that the constructor's argument stands. I'll also give absolute power its own backing field, used by both the absolute getter and setter. The random seeding and the random initial setPower stay as they are, so relative-power behaviour is unchanged. The new absolutePower field starts at 0 unless something else sets it. That seems acceptable, though it may be worth checking whether callers expect a nonzero start. Tests should pin down three things: the wavelength reported equals the one passed in, setting absolute power leaves relative power untouched, and setting relative power leaves absolute power untouched.